Variable and parameter names in the saving and Cruciball code are vague or misleading. There is `item` and `c` for a player class, `runSave` for data that outlives a run, and `maxCruciballLevel` for what is really an array of per-class levels. Rename them so the code reads clearly, with no change in behaviour.

In this file, the loop that seeds CruciballLevels calls its enum value `item`, and each class starts at -1. That name says nothing about what the value is. The save method builds a PersistentSaveData and stores it in `runSave`, but this is persistent data across runs, not one run's save, so the name points the wrong way. In the same areas, SetRunCruciballLevelAndClass takes `c` and CruciballManagerSaveData takes `cls`. The PersistentSaveData constructor names its array `maxCruciballLevel`, which is singular and suggests a maximum, yet it is simply the per-class levels array.

I'll use `playerClass` everywhere a Class value is passed, and `saveData` and `cruciballLevels` for the other two. These are local and parameter renames only. The `CruciballLevels => _cruciballLevels` property, the serialized fields, and the `(int)` class storage all stay as they are, so save compatibility is unaffected. Because C# callers could use named arguments, I'll search for any that name the old parameters. No new tests are needed. Existing save and load behaviour should pass unchanged.